Particle glows for rings and lines render almost pure white, or with blown-out colour, instead of the tint the line was drawn with. The glow emitter should take on the actual colour of the line it follows, so that coloured effects look right. Every glow should match its line, not only some of them.

In both particle paths, the ring one and the one a little further down, the code builds a VariableFloat3 for the glow emitter's ReleaseColour from color.R, color.G and color.B cast to float. Those are byte channels in the 0–255 range. The particle system probably expects colour components in 0–1, so any nonzero channel saturates far past 1. That is why glows come out white or clipped instead of tinted. The fix is to use the colour's normalized form, color.ToVector3(), which gives each channel divided by 255. I prefer that to dividing each cast by 255f by hand, because it is shorter and consistent with XNA conventions.

Both call sites need the same change. The emitter is shared across the screen, so a wrong value at either site would tint later triggers too. Opacity is already computed separately from initial_alpha over 255, so alpha stays as it is. A test should check that a colour like (255, 0, 0) sets ReleaseColour to (1, 0, 0), and that black stays at zero.